Reusing one recurrence calculator across calls gives wrong results. Single() adds the start date on top of dates left from earlier calls and leaves LastDate unset. Asking for zero occurrences still yields a date. Each call should start clean and honour the settings the calculator was built with.

Right now reset() only makes a new RecurringDates list. The 365-day flag is set once in the constructor as CalForOnly365Days. Other calculation paths probably change that property, so a later call on the same instance may inherit the changed value; I still need to check which ones do. I will keep the constructor's value in a private readonly field and restore it inside reset(). That way every path that already calls reset() gets it without more edits. Single() never called reset(). It appends StartDate to whatever list is already there and does not touch LastDate. It should reset, set LastDate to StartDate, and then add the date.

In the occurrences method, the trailing "add processDate if Count < numberOccurences" step also runs when endAfterNumberOccurences is 0, so a request for nothing returns one date. I will guard that step with endAfterNumberOccurences > 0 and not change the loop itself. Tests should cover three cases. Single() after another calculation returns exactly one date, and LastDate equals StartDate. A zero-occurrence request returns an empty list. The 365-day flag keeps its constructed value when a calculator instance is reused.